A web client cannot ask the media gateway which server it should stream a camera from. It needs an answer that points to the agent already streaming that camera, so all viewers share one stream and agents do not each open their own copy.

Today the cameras web controller only answers thumbnail requests. The role already decides where a camera request should go: this agent, the one already streaming the camera, or the least busy one. That decision goes through RestListener.IsRedirectionRequiredAsync. I expose it as a POST on the camera's availableServer route. The reply gives back the chosen endpoint's address as a URL with the client's own scheme and the API application path. I take the address family from the request host and fall back to IPv4 when the host is not a literal IP. I pick the HTTPS or HTTP port to match the request. Reusing the role's choice, not working it out again in the controller, keeps web clients and the streams in agreement.

The test pins the switch-over. It uses two web clients with the same token, one on port 18080 and one on SecondWebPort. Before any stream exists, asking through the first agent names 127.0.0.1:18080. Once the second client posts a stream and gets Created, the same question to the first agent must name 127.0.0.1:18081.